The host-side class manager repeats the same tuning numbers as bare literals in many places. The retry cap of 5 for initial and per-level item grants, the 2-second settle time for late joiners, and similar delays and dedup windows are each written out separately. Changing any of them means finding every copy by hand, and missing one leaves the grant passes disagreeing about when to give up. I want each of these timings and limits defined once and referred to by name everywhere, with no change to in-game behaviour. Then they can be tuned and read with confidence.

In this file, the join-settle check waits until Time.time minus the recorded alive-since time reaches 2 seconds. After that it removes the id from _joinSoulAliveSince so the grant passes treat the joiner like a player present from the start. Every initial-grant pass reads _initialAttempts and skips the character once tries is at least 5, and the per-level passes do the same with _levelGrantAttempts. That literal 5 appears in six places here. The other parts of the partial HostClassManager class repeat it again, along with 2f for the curse recheck, 1.5f for petrify rechecks, 0.5f dedup windows, and 8f for the new-level cooldown.

The problem is duplication. Nothing ties these copies together, and a comment in the other file already talks about "NewLevelCooldown" as if it were a name, while the code still compares against a raw 8f. If someone raises the grant cap in one pass and not another, the initial dagger/blowgun plan path and the unique-pick path would give up at different points for the same player. That would be confusing and hard to spot.

I'll introduce named constants on the class, MaxGrantAttempts and JoinSoulSettleSeconds for this file, and use them in every comparison. Because the class is partial, one definition serves all its files. So the sibling files can switch their attempts >= 5 checks, curse recheck delay, petrify recheck, dedup windows and new-level cooldown to names in the same pass. I'm keeping one shared MaxGrantAttempts for both _initialAttempts and _levelGrantAttempts because today they share the same value. Splitting them now would add choice without need. The curse retry limit of 2 is a different concept from the grant cap, so it gets its own name, InitialCurseMaxRetries, rather than being folded in.

Values and comparison operators must stay exactly as they are. That means >= against 5, >= against the settle time, and < against the cooldown, so behaviour is unchanged. I'll leave comments such as "After 5 failed attempts…" and the join example with t=10.0 and t=12.0 alone where they still read true. Those comments do go stale if the constant changes, which is worth noting. The curse Deadline of 20f and PetrifyRestoreTimeout are outside this pass. PetrifyRestoreTimeout is already named, and the 20f can be reviewed separately.

For tests, I'd pin down that a character is granted on attempts 0 through 4 and skipped once the counter reaches MaxGrantAttempts, in both the initial and level pass families. I'd also check that a joiner is released from the wait at exactly JoinSoulSettleSeconds and not before. A quick search for remaining bare 5, 2f, 0.5f and 8f literals in HostClassManager would show whether any copy was missed.